The page's code uses confusing local variable names. In the load routine, the raw JSON text read from pdf.json is called rm, and the deserialized RememberModel object is called rme. In the handler that opens the output folder, the single VoiceFileInfo taken from the grid's first row is called li, which reads like a list and clashes with the model's li collection. I want these names made clear and consistent so the code is easier to read and maintain, with no change in behaviour.

Today the page's load routine reads pdf.json into a string named rm. It then deserializes that into a RememberModel named rme. If rme is not null, it takes index and index2 from it. Later it returns early when rme is null, and otherwise adds every entry of rme.li back into _li. The names are backwards: "rm" reads like the model, yet it holds the JSON text. Separately, the open-folder handler casts the grid's first item to VoiceFileInfo and calls it li. Next to rme.li, which really is a list, that is misleading.

I plan a pure rename. The string becomes rmstr and the model becomes rm, so the short name belongs to the object that is actually used. The VoiceFileInfo becomes vfi, after its type. I could rename more widely, for example spelling out rememberModel. But these short local names match the style used elsewhere, and keeping the change small avoids touching unrelated code. Every use of rme has to move to rm: the null check around index/index2, the early return, and the foreach over the li property. The li property keeps its name, because it is part of the saved JSON shape. Renaming it would break existing pdf.json files.

The edge cases to keep intact are a missing or unparsable file, which still falls into the empty catch, and a null model, which still leaves both indices at 0. No test logic changes. A quick manual check is enough: confirm that saved choices and list entries still restore, and that the folder-open action still opens the first row's folder, including the Myself output-path redirect.